In the PDF report, the "Messwerte" readings table has to fit on one landscape page as a whole. Studies with many readings therefore fail to produce a report. The table should continue across pages, and its heading should stay with the first rows.

Right now the readings table is wrapped in `ShowEntire`. QuestPDF moves it to the next page instead of splitting it. When the table is taller than a full page, layout fails. The existing comment says this outright: the number of readings is limited by what fits on one landscape page. Bigger studies with more parts, operators or repetitions hit that limit. I'll keep `ShowEntire` on the ANOVA table, since that one is small and reads better unbroken. I'll fix its comment so it no longer says the readings table is handled the same way.

Removing `ShowEntire` alone would let the table split between rows. That fixes the failure, but the "Messwerte" heading could end up alone at the bottom of a page. `EnsureSpace(150)` starts the block on a new page when less than 150 pt remain, and otherwise lets it flow. The English MSA2 report document has the same wrapper and needs the same change.

A test should build a report with enough readings to run past one page and check that it renders without a layout error and spans several pages.